Order-entry screens hand a finished order straight to the static helper GlobalFunctions.generateWeiTuoInfoByOrderInfoStrategy, which ties every form to that call. The hand-off should instead go through the form's InfoHandler event, as a strategy "send order info" message. Then whatever handles strategy traffic receives the order, and the screens stay decoupled from how it is built and sent.

At two places in this form, each submit path builds an OrderInfo, creates a throwaway WeiTuoInfo, and passes both to generateWeiTuoInfoByOrderInfoStrategy. After that, it clears the inputs unless common_order_keep_data_flag in SelfParamSetConfig is "1". The same pattern appears in other order forms, so I am changing all of them together. I replace the direct call with InfoHandler(this, new InfoEvent(new InfoData { Info = info, InfoType = InfoType.TradeStrategy_Send_OrderInfo })). Whoever subscribes to that event then does the building and sending. The empty WeiTuoInfo local is no longer needed.

The keep-data check and clearOrderData must stay after the hand-off, in the same order as now. I still need to confirm three things. First, that a subscriber exists for TradeStrategy_Send_OrderInfo and builds the WeiTuoInfo the way the old helper did. Second, that InfoHandler is never null on these forms, because invoking it directly would throw. Third, that the handler doesn't rely on fields that clearOrderData resets. A test should submit an order and check that exactly one event arrives carrying that info with that InfoType. It should also check that the inputs are cleared only when the flag is not "1".